On iOS, the profession-name title in the topic-learning list ("Lernen nach Themen") shrinks a little more every time a cell scrolls back into view, so titles keep getting smaller. Each title should be drawn 4 points smaller than its XAML size exactly once and keep that size however often its cell reappears.

The cell's Appearing handler finds lblProfName, sets its colour, uppercases its text, and on iOS subtracts 4 from FontSize. Because cells are recycled and Appearing fires each time a cell comes back on screen, the subtraction repeats on the same Label instance. The font keeps dropping. The uppercase step does not pile up the same way: rebinding probably restores the text, and uppercasing twice changes nothing. The font size, though, is not rebound.

I'll give the page a HashSet of labels already reduced and apply the reduction only when Add returns true, so each Label shrinks once. A flag on the cell or a check against a fixed target size would also work, but the set needs no knowledge of the XAML value. PageTopicSel has the same handler, so it needs the same guard. A test should make one cell appear several times on iOS and check that its FontSize is still the XAML value minus 4.